The duplication check's result page shows results for the wrong project when the same user also has an edit form or other page open. It gets the project id from a shared session slot. It should always show the results for the project just checked, in the Manager, Faculty and Admin areas alike.

In the Manager controller, CheckDuplication stores the project id in Session["id"] and then redirects to ShowDuplicationResult. That action reads Session["id"] back and parses it to query SP_GET_DUPLICATION_RESULT_BY_PROJECT_ID. The key "id" is generic. Any other action that writes Session["id"] in the same session, probably an edit or detail page, will overwrite it between the check and the result view, and the wrong project's results get shown. The Faculty and Admin controllers copy the same pattern, so all three need the same fix.

The smallest fix that keeps the redirect flow intact is to give this value its own key, "duplicationId", in both the writer and the reader in every area. Passing the id as a route value to ShowDuplicationResult would be cleaner. But that changes the action's signature and its links, so I'll leave it.

Edge case: if ShowDuplicationResult is hit without a prior check, the session entry is null and ToString throws. That was already true before.

A test should run a duplication check, then open another page that sets "id", and confirm the results still belong to the checked project.